The trench/pipe cross-section display scales its vertical range from the top-left Y plus the pipe depth, when it should use the pipe's elevation. Pipes therefore fit the view wrongly. The graphics object used to draw into the off-screen bitmap should also be released after each paint.

The vertical extent, elevationRange, is the larger of the pipe's lowest point and trenchBottom.Y. Today the pipe's lowest point is computed as half of mPipeDiameter plus mLeftTop.Y plus mPipeDepth. That rebuilds the pipe's position from the top-left offset and the depth. The field that actually locates the pipe vertically is probably mPipeElevation, so wherever the two disagree, the pipe can fall outside the scaled area or be squeezed. I'll use half the diameter plus mPipeElevation on both sides of the comparison and leave the trenchBottom.Y fallback alone. I still need to check that mPipeElevation is in the same coordinate frame as trenchBottom.Y and mLeftTop.

In the paint handler, the Graphics g created for the bitmap is never disposed. I'll dispose it once the last bitmap draw finishes and before the DrawImage onto e.Graphics, so it isn't leaked on every repaint. A test should pin down that a pipe whose elevation lies below the trench bottom sets the scale range.